Collection fields in the object model pretend to support pairing. DataObjectCollectionField has a settable PairTo, copies it from the ancestor field, and carries its own type id and constructors, yet pairing of collections is not supported. I want the class to state plainly that a collection is never paired: PairTo always reads as null and cannot be set. The class should keep only the state it really uses.

Right now DataObjectCollectionField stores a pairTo value. The PairTo setter guards it with an IsLocked check, and CopyFromAncestorField copies it from the ancestor. The class also overrides FieldTypeID to return 4, declares an empty public constructor, and declares a private SerializationInfo constructor. Since collections are not paired, I will make PairTo a getter that returns null and drop the backing field and its copy. I will also drop the FieldTypeID override, so the class inherits the base value, which is now virtual and returns 0. Last, I will drop both explicit constructors. With no constructors declared, the compiler supplies a public parameterless one, so creating the field by hand still works. CopyFromAncestorField keeps copying itemObjectModelType and itemType.

What needs checking: any code that assigns PairTo, probably in the builder, will no longer compile and must go. IPairToAllowed must ask only for a getter. Anything that relied on the id 4 for this field kind needs a look. So does deserialization without the SerializationInfo constructor, which matters if the base implements ISerializable. Tests should pin down that PairTo is null on both built and inherited fields, that FieldTypeID is 0, and that item types still carry over from the ancestor.